Layout settings files currently get read from the data location, but they ship with the product, so on a clean install no settings infos are loaded. They should be read from where the product is installed. The object-picker layout state also has to match the renamed LayoutState constructor parameter.

At the moment the service builds the settings folder path with FilePath.CreateFilePath(FileServiceStrategy.Data, s_SettingsFolder). If ExistsDirectory returns false for that folder, no infos are loaded, yet the service still counts as initialised. These settings files are shipped with the product, so the data location is probably the wrong root. It may be empty on a fresh system, and then the service quietly ends up with nothing. I want to switch the strategy to FileServiceStrategy.Installation. I don't want to add a fallback that checks both places, because that would hide which copy is in effect. The existing branch already covers a missing folder gracefully, so I am keeping it as it is.

The LayoutState constructor parameter is being renamed from isObjectPickerState to isOpState elsewhere. The named argument at the call that builds the object-picker layout has to follow that rename or it won't compile. Other callers of LayoutState probably need the same update. A test should check that infos are loaded from the installation folder, and that a missing folder still leaves the service initialised with no infos.